Outfit items in the list show the wrong state when their views are reused. An unlocked outfit can keep the dark tint left by a locked one. A locked outfit can lose its progress/condition display. Each item should always show the colours and condition that match its own lock state.

The setup method sets the frame, scale and condition visibility for the current `_obj`, but it does not fully reset the view. When `_obj.Active==1` it sets the frame sprite, scale and colour and hides `_condition`. It never touches `_body1.color` or `_body2.color`. The old comment says unlocked outfits reset body colours, but the code does not. A locked outfit darkens the bodies, and that tint stays when the same view later shows an unlocked one. Inside the locked path, one sub-branch hides `_condition` and resets scale. The other only scales `_body` to 0.7 and never shows `_condition`, so a view that was hidden earlier stays hidden.

I want each branch to set everything it depends on, not add a separate reset step. So the unlocked branch sets both body colours to opaque white, and the scaled-down locked branch turns `_condition` back on. I'll reword the comment to match. A test should bind one view to a locked item, then an unlocked one, and the other way round, and check body colours, scale and condition visibility each time.